Each shop card pack currently takes its price from one shared table inside the component, indexed by its card type. That table is copied on every card instance and has to line up with the enum order. Each card pack should carry its own price, set per instance. Displayed and charged amounts must still match.

Right now UIShopCard holds a serialized array of six doubles, one per CardType. A Price property indexes that array by the card's type. OnEnable uses it for the price label, and OnBuyButtonClick passes it to DataManager.TryBuyCardPack. Every instance therefore stores the full table. It only works while the array stays in step with the enum: a reordered or extended CardType would read the wrong slot or go out of range. I'd rather each card own one serialized price field. The label and the purchase both read that single value, so they can't drift apart.

The values have to move somewhere. The scene-building code that creates one UIShopCard per CardType can assign each card's price alongside its cardType, so the old numbers are kept there. Any prefabs or scenes already built would lose their serialized array, so those probably need rebuilding or a manual look. A test should check that each built card shows and charges the price assigned to its own type. It should also check that a card left unset shows and charges 0, which the build step should prevent.